Adding a device offline from the device cache does not work properly. The communication objects cannot be rebuilt from the settings the cache holds. An offline device picked from the cache should come up like the online one, and its parameter groups should open with the cached values.

Today this loop makes a fresh manager and channel for each of the Count devices through Form1.CreateFromSignature. That helper resolves the type by name. It then either creates a default instance, when the stored text is empty or "?", or runs XmlSerializer over Serialzed_ComManager and Serialzed_Com. The cache does not write those settings as XmlSerializer output, though; they are in the program's own serialization format. So the reading side probably throws or returns objects with the wrong settings. I want the objects rebuilt by the cache signature type itself, through ADeviceCacheSignature.GetCom, so the reader matches the writer. Patching the XML path would leave a second reader that can drift out of step.

Form1's GetComFromSignature also moves to GetCom, and CreateFromSignature goes away, so this call site has to change as well. I still need to check two things in GetCom. It must treat an empty or "?" setting as a default instance, as the old helper did. It must also return new objects on every call, because each iteration sets its own textId through AddressOf. Separately, I'm changing the SOC kernel so that a power stage of "Any" or empty sets sub index 18 to "0" instead of empty text, since the float value takes no empty text. A test should add the SOC drive offline from the cache in a new project. It should check that the device is offline, has the right DeviceID, and that the speed-limit group shows 3000 for 3051.1 with no dialog shown. The modal-dialog watcher must skip Form_AddDeviceOffline.